In BaseSetup, the code that sends replication instructions checks the replicator's answer against APISQLCodes.MODIF_DONE. Other modules each compare against their own code. Every caller should recognise a successful answer the same way, so a rejection raises an error consistently across the application.

In BaseSetup, two places send instructions to the replicator with priority Constantes.RepPriorities.NoLimit. Each then throws a RepException unless ans.AnswerCode equals APISQLCodes.MODIF_DONE. That constant probably belongs to a SQL-side API rather than the replication protocol. Many other modules compare the same AnswerCode field against their own constants, such as RepCode.Ok, ValidAnswer.MessageProcessed and RepMessage.Answer.OK. The success test therefore depends on which constant each caller chose, and these constants may not all share the replicator's value for success. A genuine success could be treated as a failure, or a failure accepted.

I will compare both checks against RepClient.RepMessaging.RepProtocol.OK, the same value the other callers are moving to. I am not adding a local alias, because one protocol-level constant is what keeps everyone aligned. The throw stays as it is, so a non-OK answer still raises a RepException. Remaining uses of APISQLCodes.MODIF_DONE elsewhere still need a look. A test should confirm that an OK answer passes without throwing at both call sites and that any other code raises RepException.